The account management screen fails in several ways that users either hit as crashes or never see at all. A store whose parent district cannot be found breaks the district assignment list. An error in one of the load paths is swallowed silently. Typing a zip code triggers a background lookup that touches the form's controls from the wrong thread and can fail if the screen closes mid-lookup. Opening features for a customer whose ID isn't a valid number throws. The screen should tolerate these cases, report real errors, and keep working.

In the district loading code, each active store (LocationTypeID 4) gets its district from GetDistrict, and then the code reads locationItemDistrict.DisplayName and .ID unconditionally. If the store's ParentID doesn't resolve to a district, that lookup probably returns null and the row add throws a NullReferenceException. I'd rather still list the store with empty district columns, so I'll pass DBNull.Value for both the district name and the ID when the district is null. Skipping the store instead would hide it from the user, which seems worse than showing it unassigned.

There are two empty catch blocks. The first sits at the end of a method that returns nothing. The user gets no feedback and nothing goes to the log. I'll log through ApplicationClient.WriteExceptionToLog and show a MessageBox using ResManager.DefaultMessageCaption. The second is the catch around the district handling near onSaveSubDealer. Logging alone isn't enough there, because a half-populated grid could later be saved over the stored assignments. So I'll set gridDistricts.DataSource and districts to null. That way a later save leaves the stored data alone and the next tab activation reloads it. I still need to check that the save path and the tab-activation path really treat a null districts that way, instead of throwing on it.

The zip lookup runs on a worker thread, as its own comment says, yet it reads txtAddressZip.Text and writes txtAddressCity and cbxAddressState directly. That is cross-thread control access. I'll read the zip through this.Invoke, call ZipDataService off the UI thread, and then apply the city, the state and the cursor reset in a second Invoke. If the form is closed during the lookup, Invoke throws InvalidOperationException. I'll catch that specifically and ignore it. Marshalling only the UI work keeps the potentially slow service call off the UI thread. Still, Invoke on a handle that has been disposed can raise ObjectDisposedException on some paths. That's worth a look, because the catch only covers InvalidOperationException.

For features, int.Parse(customerID) throws on any non-numeric value that isn't empty. int.TryParse falls back to -1 in that case. It also covers null and empty strings, which already mapped to -1, so that behaviour stays the same.

Tests should pin down a few things. A store with a missing district should produce a row with DBNull district columns. A non-numeric customerID should load features for -1 without throwing. A failure while loading districts should leave the grid unbound. Closing the form during a slow zip lookup should not crash.